The roster and player page generators break on incomplete player records. A player with no birth information, or whose birthplace is a single name such as "Havana" with no comma, makes the roster and general pages fail instead of rendering. A player whose photo list is present but empty still gets a Photos link in the top banner and an empty photos page. The same applies to Cards with an empty card list. These pages should render with blank birth cells, omit links to empty sections, and write no photos page when there is nothing to show.

Right now the roster row reads player.BirthInfo.PlaceOfBirth and player.BirthInfo.DateOfBirth directly, so a null BirthInfo throws. It splits the birthplace on commas and drops the middle part when there are three. It then reads places[1] unconditionally; the comment admits it assumes at least two parts, so a one-part birthplace like "Havana" goes out of range. The general page has the same null dereference in its "Born:" line. The top banner only checks Photos and TradingCards for null, so an empty list still produces a link. The photos page writer always writes whatever GeneratePlayerPhotosPage returns.

For the roster, I treat a missing BirthInfo or PlaceOfBirth as an empty string before splitting. If only one part remains, I pad it with an empty second part. Every later use of places[0] and places[1] then keeps working, and the country-code lookup just finds nothing for an empty name, which probably holds for the current PlaceTable. I'd rather pad the list than add guards at each index. The date cell becomes empty when BirthInfo is null. On the general page I pass BirthInfo?.DateOfBirth into the existing format string; a null argument formats as empty, so the line reads "Born:" followed by blank space and the nbsp run.

For the banner I require the lists to be non-empty as well as non-null. The photos writer should skip writing when the generated text is null. Whether GeneratePlayerPhotosPage already returns null for an empty photo list still needs a look, and I need to make it do so if it doesn't. Callers that use the returned text may need to handle null too.

The existing roster test is the right place to pin this down. I give the first player an empty Photos list, null out the second player's BirthInfo, and set the third player's birthplace to "Havana". Then I assert the full row endings: Núñez gets three empty trailing cells, and Smith gets the date, "Havana", and an empty country cell. I also check that Doe's top page has no "Photos", that no photos file exists at its write path, and that Núñez's general page contains the blank "Born:" text.